The chart view model's initial load of all saved chart preferences currently borrows a static request helper from the chart save dialog's view model. That save code is being reworked and the shared helper is going away. Loading must still work on its own, sending the application version, application name and endpoint taken from the "Chart" configuration.

Right now, when both ChartPreferencesService and ConfigurationService are present, the load path calls ChartSaveViewModel.CreatePreferenceRequest with the configuration service, null preferences and ChartPreferenceType.All. It then assigns response.Preferences to Preferences on the UI thread and ignores errors. ChartSaveViewModel's GetPreferenceRequest is dropping its call to that static helper and the helper is being deleted, so this call site would stop compiling. I'd rather build the request locally than keep a static on the save view model just for loading, because load never needs a Preferences payload.

So I read the "Chart" container from ConfigurationService. I fill a ChartPreferencesRequest with type All and a PreferenceRequest carrying Version from "applicationVersion" (default "3.0"), ApplicationName from "applicationName" (default "YOUR_APPLICATION_NAME") and EndPoint from "oltxURL" (default null). GetValue<T> with a default probably comes from the commons Extensions namespace, so I need that using. I still need to check what GetContainer returns when there is no "Chart" section, since a null container would throw here. A test should pin down that Load receives type All with the configured values, gets the defaults when the keys are missing, and that Preferences is set from the response.